Several tests in the ColorGarden test suite capture console output. One test does it by redirecting Console.Out through an inline try/finally, and another test file keeps its own private helper for the same job. The logic is duplicated and easy to get subtly wrong. I want a single shared way for every test to capture console output, so the tests read simply and stay consistent.

The scripted-player test feeds commands through Console.SetIn and then calls global::Player.Program.Main. Before that call it saves Console.Out, swaps in a StringWriter, and restores the original in a finally block. It then asserts on output.ToString() twice: once that the "17%" progressText line is present, and once that no "label \"1\"" appears. Another test file has the same save/swap/restore pattern as a private static Output(Action) helper. Since the two copies are identical, the sensible place for the helper is Session, as a public static method, so any test class can call Session.Output without creating a session.

I am making it static rather than an instance method because this test calls Program.Main directly and never builds a Session. The finally-based restore has to stay, so a failing action cannot leave Console.Out redirected for later tests. Console.SetIn still happens outside the helper because input is separate from capture. The other file's call sites switch to Session.Output and its private copy goes away. The existing assertions already pin the behaviour, and now they run on the returned string.